Every window the core can ask the main window's view model to open goes through two hops. Window1VM overrides each Show… member of CalAppContext with a one-line forwarder to a partial Open… method, and the area files implement those partials. The forwarders and the list of partial declarations add nothing and must be kept in step by hand. If an area's partial is missing, the build still passes and the window silently never opens. Each area should answer the core's request itself, and the class comment should say where these implementations live.

Today Window1VM overrides ShowAboutWindow, ShowPreferences, ShowLicensing, ShowLogging, ShowLevelsEditor, ShowDiscIR_Editor, ShowGamutTargetEditor, ShowMeterProfiler, ShowFindSource, ShowFindDisplay, ShowStartCalibration, ShowFindCalibration, EditCalibration and the protected ShowSaveCalibration. Each override only calls a partial void Open… method declared at the bottom of the class. The area files (calibration DB, editors, about/licence/preferences, finders, logging, meter profiler) implement those partials. That is fourteen pieces of boilerplate. Worse, C# drops calls to unimplemented partial methods, so forgetting one gives no compiler error and the menu item does nothing.

The fix is to let the area files carry the overrides directly, as public override (or protected override for ShowSaveCalibration) in their own partial of Window1VM. Then I delete both the forwarders and the partial declarations from the main file. The bodies stay exactly as they are, only the signatures change. This is better than keeping the partials and making them non-void or adding checks: an override of an abstract member would now be compiler-enforced. Whether CalAppContext declares these abstract or virtual still needs a look. If they are virtual, a missing override silently falls back to the base behaviour, but at least there is one place per window instead of two. Access modifiers must match the base: ShowSaveCalibration stays protected. Its IsSaveDataAction = false after opening the window is unchanged. I also reword the class summary to point at the Window1VM.<area>.cs files.

A test should drive each Show… through a CalAppContext reference and check that the matching window opens. In particular, EditCalibration should open in Edit state and ShowSaveCalibration in SaveSession mode.